Nothing checks the first tutorial from start to finish. A player picks Tutorial from the menu, lands by boat, meets the lion in slow motion, crouches into the cave, takes the cube, returns to the boat and sails off into a new game, and any break along that path goes unnoticed. I want one test that plays the whole path through the tips the player sees and ends in a fresh GameScene with the tutorial marked done. The host's tutorial island setup may need fixing so the scripted flow can actually complete there.

The existing tests cover the intro and starting a new game, but nothing drives "Menu/Tutorial". The natural thing to follow is the tip text, because every tutorial step announces itself there. The current Tip getter, though, calls Find<Text> on "GameUI/Tips/_text" directly. While the scene is still loading, or while the tips object is missing, that probably throws rather than returning nothing. That breaks any wait loop that polls Tip. I'll make it return null when Find finds no object, so a wait simply keeps going.

The lion part runs in slow motion: Time.timeScale drops to TutorialCreep_Scr.endTime and stays there for a long stretch of frames. I don't want to rely on whatever budget FramesUntil has. I'll add a small Until that steps Engine.Frame up to 5000 times and then asserts the condition, so a stuck step fails clearly. The host island has no paths to follow. Steering the player with axis input to exact zone positions would be fragile, so WalkTo puts the player at a given x and z at height 10 and lets a few frames pass for triggers to fire. I still feed the "Vertical" and "Mouse X" axes where the tutorial waits for the player to move and to look, because those steps check real input.

Walking through the flow shows what the host scene has to change. The test expects that, by the time the first tip appears, the boat has moved more than 20 units past its start at z −45. It also expects the player to be a child of the boat until the use button is tapped. The island zone covers only z −20…70, which is probably too far in for the boat's arrival to register where it should. I'll move it to centre 20 with depth 100, which gives z −30…70, and update the doc comment to match. The lion can only die if the player's attack actually lands. So the player's Animator gets an "Attack" state that pulses "AttackMarker", and I'll check that this is the marker the damage code listens for. "fastButtons" currently points at the bag button. When the tutorial hides the fast buttons, it would take the bag with it, and the test needs to tap the bag. It should point at its own "FastButtons" child. Because the player's Animator now carries more than one state, the intro's "laying" state should be added with Animators.Add rather than defined with Animators.Define. That way the states don't clash. Whether Define replaces earlier states still needs a check.

The cave steps need care with order. The crouch toggle should turn on at the entrance (z 40). The rock should sit at exactly (0, 10, 45) once the player is past it. The cube is taken with the use button, and that should leave one SharpStone in the database. Then the test opens the bag and taps that slot's Button, which is why it goes through ITappable. It closes the item panel and the player canvas so the next tip can appear.

At the end I'll check that the "Tutorial" pref is still 0 before leaving and is 1 once GameScene has loaded. I'll also check that MySingleton.isNewGame is true, that "TutorialEvolve" is no longer loaded, and that no exceptions were logged.

Taken together, the test pins down that each tip appears in order, the boat parenting before and after landing, the lion's slow motion and its death, the crouch and rock behaviour, the item pickup, and a clean hand-off to a new game.